The video capturing device properties refer to the "measurement stopped" state under several different MeasurementState member names: stIdle, MeasurementState_Stopped, STOPPED and, as a field default, Inactive. They should all use one consistent name for the stopped state. That way the editability bindings and checks all agree on one value and build against the current enum.

In this file, CaptureMode carries a DependencyInvokeBinding on "MeasurementState" with PlatformManagement.Automation.MeasurementState.stIdle. That should make the property editable only while measurement is stopped. Sibling classes express the same idea differently. The framerate, ColorMode and set-defaults members also use stIdle. ImageWidth, ImageHeight and the OffsetXSupportedAndStopped and OffsetYSupportedAndStopped getters use MeasurementState_Stopped. The codec and compression checks compare against STOPPED. One m_MeasurementState field defaults to Inactive. The enum now exposes a single stopped member, Stopped, and the code should use it everywhere.

I'm keeping the attribute in place and only changing its argument to MeasurementState.Stopped. I'll do the same across the sibling files, including the comment that still says stIdle. The Inactive default only holds the last value read before the getter overwrites it, so Stopped is a reasonable initial value there. Other uses of the old names probably still need a search. A test should check that CaptureMode is editable when the platform reports Stopped and read-only in any other state.